This is a small tidy-up of the user data-access class. The region header over the constructors says "Contructors". That is misspelled, and it is in English while the rest of the code uses Spanish, so it should read as Spanish. The two paged user queries, by role and by role plus name filter, also put their result into a temporary variable only to return it on the next line. They should return the result directly. The queries and results must stay exactly as they are.

GetUsersByRoleId and GetUsersByRoleAndUserFilter both build a multi-query on this.Session. The first query pages through DUA_Usuario rows ordered by du.Id, using SetMaxResults(rowsByPage) and SetFirstResult(pageIndex * rowsByPage). The second is a "select count(du.Id)" over the same HQL. The parameters are bound with SetInt32 for roleId and SetAnsiString for userfilter with "%" appended, and DoDataPager turns the result into a DataPager<DUA_Usuario>. That value goes into a local named pag, which is returned straight away. The local adds nothing, so I will return the fluent chain itself. The evaluation order and the parameter binding stay as they are, so the HQL, the paging arithmetic and the prefix-match behaviour of the filter do not change. Separately, the "Contructors" region label gets the Spanish "Constructores" to match the Spanish naming elsewhere, such as AccesoDatos and Usuario.

I will not touch anything else. A bigger refactor, such as pulling the shared paging pattern into a helper, is tempting because the two methods are nearly identical. It is out of scope for a cosmetic change and would widen what needs review. No callers are affected, because the signatures and return types are unchanged. Region names only affect how the editor folds code, not compilation. If there are tests, they should still show that both methods return the same page contents and total count for a given roleId, pageIndex and rowsByPage. For the filtered method, they should show that only names starting with userfilter match.